The test classes prefix every test name with a job code: A1–A6 and M1 in the cannon tests, with matching schemes for the puzzle, capture and editor tests. The summaries also list those ranges. The codes point to a numbering that the tests themselves do not explain, and they have already drifted: two cannon tests share A4, and the editor has two E2 tests. Test names and class summaries should describe behaviour only, so that they read on their own and nothing goes stale when the list of jobs changes.

Right now each fact in CannonTests is named with a code followed by a description, for example A1_TheListPreviewsAndALockedLevelSnapsBack or M1_TheGamesMenuLeadsToEachGameAndBack. The class summary says it covers "the cannon game's jobs A1–A6 and the games menu M1." The descriptive part of each name already says what the test checks. The code adds only a link to an outside list of jobs that nothing in the file defines.

That link is already unreliable. Two tests here both start with A4, FastHitsBreakEveryBoxAndWinSavesStarsAndUnlocks and TheLastBoxBreakingAsTheCameraReturnsKeepsTheWin, so the codes no longer map one to one onto jobs. The editor tests show the same drift, with a second E2 test. Keeping the codes means keeping them in step with a list that is probably edited elsewhere. I would rather the names carry the meaning by themselves.

One option is to renumber so the codes are unique again. That fixes the duplicate but not the real problem, because the next added test would reopen it. Another option is to move the codes into a trait or a comment, but that keeps the same coupling in a different place. Stripping the prefix and keeping the descriptive remainder is the smallest change that removes the dependency. I will also reword the summary to "The cannon game and the games menu." so it no longer cites the code ranges.

I need to check that the new names do not collide once the prefixes are gone. The two former A4 tests already have different descriptive parts, so they stay distinct. The theory test keeps its InlineData rows and its parameters, and only its name changes. The sibling classes PuzzleTests, CaptureTests and EditorTests get the same treatment so the convention is consistent. In EditorTests the second E2 test becomes AGizmoGivenItsBoxStillTaps, which does not clash with TapTogglesGizmosAndThePlayAreaUnselects. The Level 1 coordinates in the puzzle summary and the 76.8-pixels-per-unit note in the editor summary stay, since they describe the tests and not the numbering. Anything that filters tests by the old code prefixes, such as scripts or CI filters, will probably need a look, because those names will no longer match.

No behaviour changes, so no new test is needed. The check is that the suite still compiles, that every fact and theory is still discovered under its new name, and that the InlineData cases for the games menu still run against MenuGames.